After saving the recommended-prices Excel file, answering Yes to "Wish to open Excel file?" crashes the app when no program is registered for the file type. The file is already saved. The user should get a clear message saying the file couldn't be opened, not an unhandled exception.

Today, when the user answers Yes, the handler builds a Process, sets StartInfo.FileName to the saved path and calls p.Start(). Windows then opens the file with whatever program is registered for the extension. If there is none, Start throws. The call sits right inside the click handler with nothing around it, so the exception escapes and the whole action fails after the save has already worked. I wrap just the Start call in a Try and show a MsgBox that begins "Couldn't open the Excel file" followed by the exception's message. That tells the user what happened while the saved file stays in place. I don't check the file association up front. That would be platform-specific and could still race with the real launch, and catching the failure where it happens covers every cause. I also fix the comment so it says the call can end in a message.

The batch test should answer Yes to the open prompt. On a machine with no program for the file, it then asserts that a shown message starts with "Couldn't open the Excel file". That needs the Dialogs helper to let the test set the answer for the MessageBox. The helper also has to keep a DialogResult that OnForm already set by clicking a button. The print handlers elsewhere get the same kind of guard, and their tests get updated to match.